Gameplay timing values for beings and animals are hard-coded as bare float literals in several places. Examples are condition duration, condition delay, old-age death window, stamina recovery, health decay and recovery, rest and morale decay, and domestic animal production time. Some of them are duplicated across files. Tuning the balance means hunting down every copy and keeping them in step. These values should each be defined once so they can be adjusted consistently.

Right now this file rolls a condition timer with a range of 180 to 420, sets a delayed condition to 300, gives old beings a time to death in the range 0 to 4800, and recovers stamina at timeStep / 300. Elsewhere 300 also appears as the health decay time and 1200 as the health recovery time, each in two separate places. The animal code uses 960 in both getProductionRatio and the readiness check, and a comment there warns that the two must match. So duplication is already a known hazard. I'll give each value its own named entry in a shared GameplayConstants holder. I won't group them by number, because 300 means a condition delay, a stamina recovery time and a health decay time, and these are unrelated knobs.

The condition timer becomes ConditionTime ± ConditionTimeVariance. That keeps the 180–420 range only if the values are 300 and 120. The 4800 death window is presumably one in-game year, so I'll call it YearTime, though I should check that this matches the real year length. The disease roll's upper bound becomes an integer constant. Behaviour must not change. A test should confirm that each constant equals the literal it replaces, and that the production ratio reaches 1 exactly when the animal reports ready. Stale comments that quote the numbers still need a look.